The generated business-object code names relationship directions inconsistently. The same "read from the other end" lookup is written as Backward in the Job/JobLog accessors, Incoming in WorkerStatus, Target in the lifecycle state code and Reversed in the unit-of-measurement code, while the outgoing side appears as Source. Readers have to check that these all mean the same thing, and error messages can report whichever name was used. We want one name per direction, Forward and Reverse, used everywhere the relationship API and its cardinality errors take a direction, with no change to which relationships are found.

In this class, the JobLog relationship's target is the current object and the owning Job is at ObjectFrom. The reverse getter calls GetRelationships("IceNet.BatchHub.JobLog", RelDirection.Backward). If exactly one relationship comes back, it casts ObjectFrom to IJob. If there is more than one, it throws the more-than-one cardinality error. If the result is still null, it throws the missing-reference error. The setter fetches the same set, destroys the single existing link, and throws if there is more than one. TryGetJobLogReverse does the same lookup but returns false instead of throwing when the link is missing. Every one of these calls spells the direction Backward.

The problem is the vocabulary, not the logic. Elsewhere the same concept appears as Incoming, Target and Reversed, and the outgoing side appears as Source. Each generated file picked a different synonym, so a reader cannot tell from a call site alone whether two lookups walk the same way. I want to settle on Forward and Reverse across the whole relationship API surface. That includes GetRelationships, SetRelationshipIndex and the direction passed to ExceptionUtils, so the name in a call and the name in an error message agree.

I could leave the synonyms and add comments, or make the error helper normalise the name it prints. Neither removes the ambiguity at the call site, and keeping aliased enum members has a .NET pitfall: ToString on a value shared by several names can return any one of them. That means the cardinality messages are probably already unpredictable about which word they show. Renaming the call sites to the single canonical pair avoids this without touching any lookup logic.

The main risk is a silent behaviour change if a synonym does not actually carry the same value as its replacement. Before switching I need to confirm that Backward, Incoming, Target and Reversed all equal Reverse, and that Source equals Forward. The mapping of Target to Reverse and Source to Forward is worth a careful look: it follows the "this object is the target" reading that the JobLog comment describes, but it has to match how GetRelationships interprets the value. The null paths stay as they are. The getter still throws when the link is missing or the cast fails. The Try method still only reports more than one.

The direction is passed in many places, and every one has to change together: the four ExceptionUtils calls in this class and the getter, the setter and TryGetJobLogReverse alike. Otherwise a lookup and its error would name different directions. The WorkerStatus, lifecycle state and unit-of-measurement implementations need the same treatment. The code generator templates that emit these accessors probably also need updating, or the next regeneration will bring the old names back. That still needs a look, as does any handwritten code or serialised data that refers to the old names.

Tests should cover each accessor. For the Job/JobLog reverse case, a JobLog linked to one Job returns that Job. A JobLog with no link throws the missing-reference error from the getter and returns false from TryGetJobLogReverse. Two links make all three members throw the more-than-one error. Assigning through the setter replaces the existing link rather than adding a second. The exception text or direction field should report Reverse. A forward-direction case, such as the state enter actions with their index ordering, should confirm Forward finds the same relationships Source did.